When the back-calculation through the deflection fails, the result is thrown away because the scan-rect lookup that follows overwrites the success flag. The long-path check then runs on bad coordinates. Both flags should be true only if both steps succeed, so invalid points are rejected.

Right now `ok` and `ok2` are first set from `m_defl.BackCalc` (the assignment to `ok` is probably just above, in the same way as `ok2`). Then each is assigned again from `ScanRect.GetXYFUnit`, which drops the BackCalc result. If BackCalc fails but the tx/ty it gives still fall inside the scan rect, the code still enters the `if (ok)` / `if (ok2)` long path check with coordinates that mean nothing. The fix is to combine the two with `&=`, so each flag stands for both steps together.

I'm keeping the `GetXYFUnit` call even when BackCalc has failed, instead of guarding it with a short-circuit, because `fx`/`fy` are out parameters. They must be assigned either way, and the code below may expect the call to run. Non-short-circuit `&=` on bools does exactly that. A test should give a point where BackCalc fails but its output coordinates map to a valid scan-rect cell, and confirm the long path branch is skipped.